The frame parsing and building code in the reader protocol layer is hard to read and review. Local variables have meaningless names (`checksla_cr6`, `fre1`, `asd`, `flala`, `regis`, `sdasa`, `mdata2`), casts are redundant or doubled, and magic numbers appear where the meaning matters: the EPC bank is written as a bare 1, the sub-frame end byte is written as a literal, and the CRC bit mask borrows an unrelated length constant. I want this code tidied so each value says what it is. The bytes on the wire and the values callers get back must not change.

The response decoder turns each `dataCmdCodeE` case into a boxed value. Several branches wrap expressions in casts that add nothing. `(int)2`, `(int)-1` and `(int)(-1)` are already int literals. In `data[offset] << 8 | data[offset + 1]` the shift promotes the bytes to int, so the outer `(int)` and the default branch's `(Int32)` are no-ops. In DEFBAUDRATE the outer `(UInt32)` wraps an expression that is already UInt32, because each byte is cast before it is shifted. `(int)(int)dval["TAGOP_MODE"]` unboxes once and then casts an int to int. Removing these leaves the boxed runtime type the same, which matters because callers unbox the `object` they get and would fail on a different type.

The request builder has the naming problem. The CHECKFW address bytes, the DEFBAUDRATE bytes, the Wiegand value and the WRITEFLAH flag and address all live in names that say nothing. I'll rename them after what they hold (`checkaddr`, `baudbytes`, `wiegandval`, `lastflag`, `flashaddr`). I'll inline the LEDBUZZER byte and the SETTINGMODE `tor` temporary, since each is used once. In the metadata branch I'll rename `mdata2` to `meta` but leave the `(data[offset++] << 8) | data[offset++]` expression as it is. C# evaluates operands left to right, so the high byte is still read first, and the renaming does not touch that order.

The magic numbers need more care, because replacing a literal with a name only helps if the name holds the same value. In the tag-op filter branches, `FilterBank == 1` and `FilterBank != 1` test for the EPC bank. I'll compare against `(int)MemBank.EPC` in both the type-byte branches and the address-emitting branches, so the pairs stay in step. I still need to confirm that `MemBank.EPC` is 1. If it isn't, the select type byte and whether the filter address is written would silently change.

The two sub-frame builders end with a literal `0XBB`. I'll use `Subendcode`, which should already be the class's end byte. I also need to check that it is 0xBB and that nothing reassigns it. The CRC helper sets `mask = MAXEMBDATALEN`, which is a length constant used as a bit mask. The mask is only meaningful as a top-bit pattern, so an explicit `0x80` states the intent. That value is probably what `MAXEMBDATALEN` holds, but I'll check the definition. If it held anything else, the CRC produced today comes from that value, and switching to `0x80` would change every checksum.

Renaming locals in the other reader class goes with this. There, `mynottype`, `readonly_`, `pinrbytes` and `winbytes` become names for the tag encoding, the read-lock flag and the GPIO pin arrays. Those are local-only and need no caller updates. The local renames don't reach any public or internal signature, so nothing outside these methods should need to change.

Tests should pin down the bytes, not the source. For the builders, I'd capture the frames for CHECKFW, DEFBAUDRATE, WRITEFLAH, LEDBUZZER, the Wiegand command and tag-op commands with an EPC-bank filter at address 32, a non-EPC filter, and a null filter. Each should come out identical before and after, including the trailing end byte and the checksum byte. For the decoder, I'd feed known response bytes for DEFBAUDRATE, INTERVAL, SETTINGMODE, the Gen2_M and Gen2_Q protocol replies and the metadata flag. I'd assert both the value and its runtime type, so a boxed UInt32 or int can't quietly become something else.